The Picket Flagship test wave has no end-to-end coverage in the player-run tests. It should bring two Chariots, one on each side, with the Devil as their boss in the centre. The Chariots should shoot, and the Devil should breathe a fan of three flames. Both enemies should show their Russian names, "Колесница" and "Дьявол", when labels are toggled with R. The Devil should stay immune, with a visible immune effect, until one of its servants dies, and after that it should be killable. Without tests, any regression in this wave goes unnoticed.

The existing tests drive the game through a PlayerRun process. Helpers such as FitShip and Commands build a command script. PlayerRun.Screens splits the output into one dump per "screen" command, and the assertions match sprite lines by their hierarchy path. Nothing yet reaches the Picket Flagship entry. I probably need to go through Continue and the "Схватка" button, wait, click "Picket Flagship", and wait for the wave to form. The steps are the same in both tests, so I keep them in one shared static command array.

The first test checks composition and behaviour. The opening screen should hold one Devil sprite and exactly two Chariot sprites under EnemyFormation, so I count lines rather than use Contains. Shots and flames come at intervals, and one snapshot could miss them. So after pressing Space I take sixteen half-second looks, covering the first eight seconds. Then I assert that some screen shows a ChariotProjectile and that some screen has exactly three DevilProjectile children under the Devil, which is the fan. Pressing R and dumping once more gives the label screen. It sits at index 17: the pre-start screen, then sixteen looks, then this one. There I check both names. I also assert that no "Exception" text appears anywhere in the output.

The second test covers the immunity rule, and it depends on positions. I hold J to fire and wait so the shots reach the Devil. The first screen must show the ImmuneEffect child and the left Chariot at x 312. Then I hold A to move left and fire at that Chariot. On the second screen it must be gone, the Devil must still be alive, and the ImmuneEffect must no longer be there. Next I hold D to move back to the centre and keep firing. On the third screen the Devil must be dead while the right Chariot, at 1608, is still present. That last check proves the Devil died from shots at it and not from a wave clear.

The risky parts are the timings and the coordinates. The 312 and 1608 x-prefixes assume the -6 and 6 formation slots map to those screen positions. The hold and release durations assume the ship's speed carries it under each target. If the wave layout or the ship speed changes, these numbers need another look. The tests should pin down the enemy counts, the three-flame fan, both localized labels, the immune effect being lifted after a servant dies, and the Devil being killable only after that.